When the text matcher's best candidate for an invoice line is not ready to auto-accept, the line is labelled as an ordinary fuzzy match. The operator should see it flagged as suspicious and waiting for review, so that doubtful matches are not mistaken for routine ones.

The text-matching branch ranks the catalogue candidates and computes `ready`. That comes either from `ReadyRule.IsReady` over the ranked names and scores, or from the leader's score being at least `Threshold` with no tie. When `ready` is true, the leader is assigned as `MatchKind.Auto`. Otherwise it is assigned as `MatchKind.Fuzzy`. That non-ready case is exactly the one that needs the operator's attention: a leader below the threshold, a tie, or a candidate the rule rejects. The right kind for it is `MatchKind.Suspicious`, so that the grid and status reflect the doubt. I am only changing which kind is assigned. The leader is still filled in, and suggestions are still added with only the first one marked as chosen when ready.

Anything that branches on `Fuzzy` may need a look, for example styling, counts or save checks. A test should pin down three things. An exact-name line comes out as Auto and ready. Below-threshold lines come out as Suspicious and not ready. Picking a product from the cell's list turns a line Exact and ready.